The conversion between slider values and thumb screen positions is hard to read. A temporary called num1 means a pixel span in one method and a value span in the other, and casts to double are applied to values that are already doubles. I want this mapping code easier to follow and review, with slider behaviour left exactly as it is.

GetScreenPosition computes the screen span as ScreenEnd minus ScreenBegin and scales the value offset by it. The reverse method computes the value span as MaxAllowedValue minus MinAllowedValue and scales the thumb offset by it. Both store the span in a local named num1, so a reader has to work out which span is meant each time. I give each span a name: screenSpan in the forward direction and valueSpan in the reverse. I also drop the (double) casts on err, which is already a double.

This must change no results. The casts on ScreenBegin and ScreenEnd stay, because they may be integers and their subtraction should stay in floating point. For valueSpan I drop the casts on MaxAllowedValue and MinAllowedValue. I need to check that both are declared double, since with integer types that would change the arithmetic. The Math.Ceiling rounding, the clamp to ScreenBegin + 1 and the final value expression stay as they are, and so does the comment about the pixel offset. The zoomed slider variant has the same num1 pattern, so it gets the same renaming, and I remove two of the single-use temporaries in the arrow-rectangle layout too. A test should check that round-trip positions for a few values, including MinAllowedValue and MaxAllowedValue, are identical before and after.